When a user clicks into the lesson text in the editor and types, the typing does not reliably end up in the document that Submit writes out as the edited lesson file. It should. Characters should go in at the caret, Backspace should remove the character before it, and the caret should move along with the typing. The submitted edited lesson must then contain exactly what the user typed. Without this, a learner's edits are lost or misplaced, and editing lessons is pointless.

The editor form hosts its text view as the first child control of the editor control returned by getAxEditorCtrl(). Submitting, through commandSubmit_Click, writes lesson1.edited.xml into the jobs folder. The link between keystrokes on that view and the document the submit serializes probably breaks somewhere. Either the keys never reach the view's handling, or the view's text is not written back into the document model before it is saved. I still need to check which of the two it is in the editor code. Then I wire key input through to the document at the current caret and make Submit save that document, so the caret position the user set by clicking is respected. Re-reading the whole view text at submit time is tempting, but it would skip the caret-relative editing the document model does.

The test must not depend on real focus or on SendKeys, which are flaky in a test run. So I deliver input the way the window system does: WM_KEYDOWN (0x100) followed by WM_CHAR (0x102), sent straight into Control.WndProc through reflection. It first places the caret just after "pressure.", as a click would. It then types " zebrx", presses Backspace and types "a". It should pin down three things: Backspace deletes rather than inserting '\b', the caret ends right after "zebra", and the saved file contains "her blood pressure. zebra</text>". The edited file is deleted in a finally block so other tests are unaffected.